The design-time view models for the presentation renamer and the save-and-send dialog stop compiling. Their base view models now take services through their constructors, and the parameterless design-time subclasses no longer match them. The XAML designer previews for these dialogs need to build again.

DesignTimePresentationRenamerViewModel and DesignTimeSaveAndSendViewModel each have an empty parameterless constructor. That constructor implicitly calls a parameterless base constructor. PresentationRenamerViewModel is now built with an INotificationManager, as PresentationRenamerView does, so the implicit call no longer resolves. SaveAndSendViewModel probably takes two services now. I pass null for each one explicitly: base(null) for the renamer and base(null, null) for save-and-send. This matches how DesignTimeInsertToolsViewModel already passes nulls for every service.

I am not adding fake services. The designer only needs a constructible object to bind against, so nulls are enough. The constructors must not touch those services, though, and I still need to check that. SaveAndSendViewModel appears to live in the SydaRel.ViewModels.SaveAndSend namespace, so the file needs that using. There is nothing to unit test here. The check is that the project builds and the designer previews still load.